The using block at the top of this file carries several directives and aliases that nothing in the file references anymore. They clutter the header, trigger unused-using warnings, and tie the file to namespaces it no longer needs. The header should list only what the file actually uses.

The header currently aliases Supply to IXVEVO.BirchwoodApi.Supply, aliases AlertDetailsConsumableType to IXVEVO.BirchwoodApi.ProductAlertDetailsConsumableType, and aliases AppUi to IXVEVO.ExtensionViewModels.Tiles. It also imports IXVEVO.Jarvis.DeviceSvcs.Observer, IXVEVO.Jarvis.Abstractions and System.ServiceModel.Channels. As far as I can tell the body no longer refers to any of these, probably because earlier edits moved away from them, so they are leftovers. I am keeping the AlertDetails alias and the HpConnected, Http, Converters and Diagnostics imports, since those still look to be in use.

The fix is to delete exactly these unused directives and leave the rest of the file alone. Removing an alias can break code that still uses it, and a dropped namespace import can hide an extension method, so I need to search the file for Supply, AlertDetailsConsumableType and AppUi, and watch for extension calls, before I remove anything. The check is simply that the project still builds, with the unused-using warnings for this file cleared and no new errors.